When a relative path is built for a file system entry, any forward slashes in the full name are kept as they are. That gives mixed separators and breaks the folder trailing-backslash check and later comparisons. Relative paths should always use backslashes, so entries compare and display consistently.

Right now RelativePath is built by cutting the canonical root out of fileSystemInfo.FullName with a plain substring replace. Whatever separators the full name has stay in the result. The very next step checks whether a folder's path ends with '\\' and appends one if it does not. So a folder whose name ends in '/' gets a backslash added after it. Any forward slashes inside the path also remain, and paths that should match end up compared as different strings. The fix is to turn every '/' into '\\' right after the root is removed, so the folder check and everything after it sees one style of separator.

I normalise after stripping the root, not before. The root still has to match FullName exactly, in case and form, because the replace is plain text. I probably need to check whether GetCanonicalPathFromPathString already normalises slashes, because if it does not, a root written with '/' may never match. A test should pass a folder path with forward slashes and expect a backslash-only relative path with a single trailing backslash.